Some source comments in the NorviVik services code open with a check-mark emoji. It looks out of place, can render badly in some editors, terminals and diff tools, and does not match the plain-text comments elsewhere. These comments should be plain text.

In this service, two comments begin with a check-mark emoji. One is in the constructor, above the call to ServerConfigurationModel.LoadFromFile. The other is above the branch that checks whether serverError contains "already registered" and builds a clearer failureMessage. The emoji adds nothing. It is a non-ASCII character in source, which some tools handle poorly, and it breaks from the plain comment style used elsewhere. The fix is to drop the emoji and the space after it and keep each comment's wording exactly as it is. I am not rewriting or removing the comments, because they still describe the code well.

Only comment text changes, so behaviour stays identical. The configuration loading and the case-insensitive "already registered" check are left as they are. The same marker probably appears in other files, and those need a look so the cleanup is consistent. No test is needed beyond confirming the project still builds.